The Teradata CREATE INDEX node, TdCreateIndex, reports the wrong element kind. It returns ElementKind.IndexName instead of ElementKind.CreateIndex. Any code that classifies or dispatches on element kind therefore treats a whole CREATE INDEX statement as a bare index name. The node should identify itself as a create-index statement. The file also needs tidying: unused usings and a stray attribute on a field.

GetElementKind on TdCreateIndex returns Miberia.AnsiSql.AST.ElementKind.IndexName. This is probably a copy slip from the index-name node. The class is the full CREATE INDEX statement: it holds the create keyword, a comma-separated sequence of TdIndex definitions, the on keyword and the temporary clause. It already exposes the index names separately, through the projection over IndexDefinitions that keeps the definitions whose IndexName has a value. Reporting IndexName for the statement confuses consumers that switch on element kind. Anything looking for index names would match the statement itself, and anything looking for CreateIndex would miss it. The fix is to return ElementKind.CreateIndex. Overriding the result at call sites would leave the node lying about itself. I should still check callers that might have relied on the wrong value.

While I'm in the file, I'll drop the usings that nothing references: Zenletia.Common.AST.Structures, SnowFlake.Common.Script.Api and Zenletia.Common.DataModel.Semantics. I'll also remove the ExcludeFromCodeCoverage attribute on the static factory field. Neither edit changes behaviour, but the build needs a look to confirm those namespaces really are unused. A test should parse or construct a CREATE INDEX, assert that GetElementKind returns CreateIndex, and check that the index names still enumerate as before.